Delete and export of the current record read the form's stored customer ID, but only the First, Previous, Next and Last navigation handlers update it. A record shown in any other way, such as a search result, initial load or a mode switch (whether such paths exist still needs a check), leaves the stored ID pointing at an earlier record or empty. Delete could then remove a customer other than the one on screen. The stored ID should always match whichever record is currently loaded, however it was loaded.

Today the four navigation handlers each call EditData or ViewData with a local CustomerID that hides the field of the same name. Afterwards they adjust RecordNumber and copy the local into this.CustomerID. Delete passes this.CustomerID to BLCustomers.DeleteRecord, and export of the current record reads the same field. So the field is right only when a record arrives through one of those four handlers. EditData and ViewData both fetch the record with BLCustomers.GetRecord and rebind it, but they never record which ID they loaded.

The cause is that the assignment lives with the callers rather than with the code that actually loads the record. I could add the same copy to every other caller I find, but that repeats the bug for the next caller someone writes. Putting the assignment inside EditData and ViewData makes "a record was loaded" and "the ID was stored" the same event. The four navigation copies then become redundant, so I drop them. I also reword the comments on the hiding local and in Delete so they name EditData and ViewData as the place that keeps the field current.

Ordering matters. I set this.CustomerID right after GetRecord returns, before the binding sources are reassigned. If GetRecord throws, the field keeps the previous ID. That matches the existing rule in the handlers that RecordNumber changes only after loading succeeds, so the field and the screen stay in step. One edge case remains: if assigning BLCustomersBindingSource or the orders binding source throws after GetRecord succeeds, the field already holds the new ID while the old record may still be displayed. I judge that unlikely, but it is worth noting. The First handler still assigns RecordNumber = 0 and the Last handler the final row index, exactly as before.

A test should load a record through ViewData and through EditData directly and check that Delete then passes that exact ID. It should also check that each navigation button still leaves the field on the newly shown record. Finally, it should make GetRecord throw and confirm that both the stored ID and RecordNumber stay on the record that was already displayed.